Boolean attributes in the ENI/ESI readers are parsed through EniFileWriter helpers with unclear single-letter names (a for the variant that takes a document or context, B for the text-only one). That makes every call site hard to read. Several callers also wrap the result in an explicit nullable that adds nothing. I want the boolean parser to have a clear, descriptive name in line with ParseInt, used the same way everywhere, with parsing behaviour and the rule that a flag keeps its default when its attribute is absent left unchanged.

Today the sync manager reader sets IsFixed and IsDefault, and the PDO reader sets IsOptional, IsLocked and IsMapped. Each one first reads an attribute and, only when the text is not empty, calls EniFileWriter.a(document, text). The result is a plain bool. For the nullable properties (IsFixed, IsOptional, IsLocked) it is wrapped in new bool?(...), and it is assigned directly everywhere else. The name a says nothing. Its one-argument sibling B, used in other readers, is just as opaque, while the int parser next to them is already called ParseInt.

I will rename both helpers to a single overloaded ParseBool, with one form taking the document or context and text and the other taking only text. Keeping the old names and adding forwarding methods would leave two ways to do the same thing, so I would rather move every caller over. That includes the engine, diagnostics and configuration readers, where some callers pass null for the document. Since C# converts bool to bool? implicitly, the explicit new bool?(...) wrappers can go. The properties still stay null when the attribute is empty, because the assignment remains inside the non-empty check.

Before renaming, I need to check that EniFileWriter has no other member named ParseBool with a matching signature. I also need to find every remaining caller of the old a and B overloads across the project, because a single-letter name like a may be shared with unrelated methods that must not be touched. A test should confirm that each flag parses to the same value as before for the attribute texts the project uses, and that a nullable flag stays null when its attribute is missing.